Several places in the damage and display code assign a value to a single-use local variable and then immediately pass it on or store it. This adds noise with no benefit. We want these spots tightened so the value is used directly. Behaviour, including the critical-boost and slot-value results, must stay exactly the same.

In the damage calculation, when the critical assault's damage aspect matches, the code stores the result of CalculateBoostDamage(null, skill, defenses) in a local named critcalBoost, which is also misspelled, and then copies it into results.criticalBoost. In the slot-value builder, each branch builds a SlotValueData into a local called damage and then adds it to results. None of these locals is read again. I'll assign the call result straight to results.criticalBoost and pass new SlotValueData(...) directly to results.Add. The same single-use pattern exists in the character's hit-animation queueing and in the slot list's row-pitch setup, so I'll tidy those at the same time for consistency.

I'm only folding expressions inline. Nothing is reordered, and the guards stay the same: criticalMax > 0, and boostMax > 0 with boost and criticalAssault non-null. Evaluation order is therefore unchanged. A test should check that the slot-value list still has the same entries, icons and strings for cases with and without a critical assault. It should also check that criticalBoost still matches a direct CalculateBoostDamage call when the aspects match.